The library-texts app test is flaky. It drives a desktop connection to a device outside the account and expects the English texts to show "Waiting for the device …" and then "Error: Declined on the device.". The device's refusal, or the device simply not being online yet, can race ahead of the waiting text. The test should observe both texts, in order, every time.

The test hooks TextBlock.TextProperty.Changed and records every text. It starts a device with Geraetedienst.StarteAsync and calls "DesktopVerbinde" on the owner. It then waits until the error text appears and asserts that the waiting text was also seen. Nothing ties the device's answer to the UI state, so the refusal can arrive before "Waiting for the device …" is ever set, and the Contains check fails. I want the device to decline only after the waiting text has shown. A sleep would still be timing-dependent.

So the change handler completes a TaskCompletionSource when the waiting text appears. I create it with RunContinuationsAsynchronously so that nothing resumes inside the property-change callback. Then geraet.Zustimmung awaits that task with a 10-second WaitAsync and returns false. If the text never appears, the test fails with a timeout instead of hanging. The later "then lets it in" step probably relies on Zustimmung being set differently, which still needs a look. A second gap is the device's own readiness. DirectoryRegistration returns right after _hub.StartAsync, before the broker has finished the handshake. A first InvokeAsync of "SignalToClient" with empty arguments waits for it, so the device is online before StarteAsync returns.